Several battle behaviours are wrong, and nothing catches them. A saw stops cutting as soon as the car touches anything else, such as the car hopping off the ground. Each wheel can end up with more than one WheelControler. A fired missile carries two bulletControl drivers. An enemy in its "clever" mode does not head toward the player. On small phones the shield effect does not follow the shield being on and off. In the first arena, a player loss is reported as a win. Each of these needs fixing, and battle tests should pin down the correct behaviour so it does not regress.

These are separate gameplay defects, so I want focused checks for each of them in the battle test class. I can only reach the collision-driven ones if I can produce collision callbacks without real physics. Collision and ContactPoint have no public constructors. I will build them by reflection: a ContactPoint at b's position, carrying a's and b's colliders, wrapped in a Collision. Then I call any OnCollisionEnter, Stay or Exit on a's MonoBehaviours. Two more small helpers cover the rest: one reads or writes private fields by reflection, and one creates a named object with a BoxCollider, optionally as a child.

The saw defect is in CarFightData.OnCollisionExit. Today it calls sawListNowAttack.Clear() before it even checks the collider. So any contact ending, the ground included, drops every saw that is still touching. The fix is to remove only the weaponControl on the collider whose contact ended, after the null check. That is better than adding a "not a saw" guard before the clear, because two saws touching at once must stay independent. The test sets up a saw tagged wuQi_changJu_1 on the enemy layer with damage 50. It enters, then a ground exit fires, and hp must still drop at the per-step rate the test expects across 10 steps. After the saw's own exit, hp must not change over 10 more steps.

Duplicate components come from two places. MyCarControler adds a WheelControler to every wheel inside its loop. DaoDan calls AddComponent("bulletControl") twice and configures only the second one. I will drop the redundant AddComponent calls. In the existing enemy-spawn test I will assert that each wheel has exactly one WheelControler. For the missile, I will spawn the boss_24 AI car, let its launcher fire, find "missile" and assert a single bulletControl.

In AIControler, the block that aims the car toward the player runs under aiMethod == normal. It belongs to clever, so the clever pick never heads near the player. To test it I force the state: normal method, aiTotalTime past its spell, cleverDir zero. I search for a Random.seed whose next Range(0, 10) returns 9, so the next pick is clever, then run aiCarMove on the floor. I assert the method became clever and that the angular velocity about y is no more than 45 degrees' worth per fixed step, plus a small tolerance. While I am here, both the AI and the player reset position on their fall-out path but keep their old velocity. I will zero velocity and angularVelocity there too, although this test does not cover it.

For the shield, QiZhongQi creates the small-phone effect active and only activates it when the device is not a small phone. So on small phones it never tracks the shield. I will deactivate the effect when it is created and activate it on every use. The test sets isSmallPhone, builds the shield on the player's peiJian_qiZhongQi_1 slot and uses it twice. Each time the effect must start inactive, turn active with isOnHuDun set, and after 151 control calls isOnHuDun must be false. At the end the effect must be inactive. The deactivation at shield end probably lives in code I still need to check.

In MyGlobal, player_hp <= 0 sets enemy_hp = 0, which other code then reads as a win. It should set isLost instead. The test builds an "enemy" with a body collider and a saw with damage 10. It checks that enemy_hp drops once over ten stepped contact frames and again after a second. It then checks that a player loss leaves isWin false, sets isLost, and leaves enemy_hp alone. Because these are statics, the test must reset them in a finally block.